The UI test harness can hang or interfere with other tests. If the background UI thread fails while creating its control, the test waits on it forever and gives no clue why. Each test session also redirects only the data folder, so config and cache writes can still reach the real user folders. Failures should surface quickly with their cause, and each session should stay isolated.

Today Start launches an STA thread that builds a Control, calls CreateControl, sets the ready event and then enters Application.Run. The caller blocks on ready.WaitOne with no limit. If the constructor or CreateControl throws, the exception dies on the background thread, ready is never set, and the test hangs. I want to catch the exception on the thread, always signal ready, and skip Application.Run when creation failed. The caller then waits with a 60000 ms limit and throws an InvalidOperationException ("no UI thread") that carries the captured error as its inner exception. On a timeout that inner exception is null. I prefer this over just adding a timeout, because a timeout alone still throws the real cause away.

Session currently sets only XDG_DATA_HOME to the temp Data folder. The app, or tools it starts, probably also read XDG_CONFIG_HOME and XDG_CACHE_HOME, so I point all three at Data. A companion test that checks the cleared Code and Address boxes should wait with Ui.Until rather than assert at once, since the clearing may land after the rows show up. Tests should pin down that a failed control creation raises quickly instead of hanging.